The test scene built for the race has several gaps that make it behave unlike the real game. Lanes are not laid out evenly around the car's start. Score, cash and time texts never float up or fade. Stat and tutorial labels stay visible when their panels hide. The hard-currency refill popup has no buttons and can sit under the pause window. Traffic cars never brake behind slower ones. The speed and RPM needles don't move. All of these should match the real game so the play tests cover these behaviours.

Right now the lane setup puts the four track centers at 3 - 3i, which gives 3, 0, -3 and -6. That is lopsided around the car's start at z = 0. The road I want has its lines at 6, 3, 0, -3 and -6, with the two lanes at z > 0 running oncoming in two-line mode. With 3-wide lanes between those lines, the centers must be 4.5 - 3i. I'll rewrite the comment so it states the line positions and the oncoming side. The new traffic test expects a braking car to end at z = 0, so I still need to check how Track turns its left and right lines into a driving position.

The HUD builds its three floating-text prefabs as bare FloatingText objects. Their speed and lifetime are never set, so a points text probably just sits in place. I'll move this into one small helper that gives each text a speed of 60 and a timeLife of 1.5 seconds, and use it for points, cash and time. That is better than three copies of the same setup. The test should find "PointsText(Clone)", run half a second, and check that the text still exists and has risen.

The stat labels and tutorial texts are created apart from the objects the HUD toggles. When a mode hides, say, the money object, its TextMesh stays visible. I'll parent each stat text under its object, keeping the two arrays in step: over100, points, oneWheel, distance, opposite, money, and goLife for lives. I'll put tutorialText under hint and secondTutorialText under secondHint. I pass worldPositionStays false so each label keeps its local placement. Tests should check that the money text is inactive in the hierarchy in one-line mode, and that the tutorial text is inactive once the race starts.

The buy-money popup gets its controller but nothing to press. I'll add three buttons. BuyMoney1 and BuyMoney2 go to the controller's Buy1st and Buy2nd. BuyMoneyClose calls the HUD's BuyMoneyPopupBack, since the HUD probably decides what comes back after the popup, such as the pause window. The popup can open over the pause window when a restart finds no fuel, so it has to be stacked above it. The Modal loop probably layers windows in the order it gets them. Moving popupBuyHard to the end of that list is the least intrusive fix. I won't add an explicit sort value. The test should empty the fuel, tap Pause and then PauseRestart, and see the popup. Closing it should bring back the pause window. Then it should credit the hard gas cost and restart.

Traffic cars get only a maxSpeed of 80. Without breakPower and acceleration, a car closing on a slower one probably never slows down. I'll set braking to 20 and acceleration to 10, in km/h per second. The test should set up a car behind another that is changing lanes. It should check the rear car drops below 70, recovers to 79 or more once the lane is clear, and stays in its lane.

Finally, the player's two needles have no range. I'll set the speed needle to a maximum of 300 and the RPM needle to 6000, both sweeping from -120 to 120 degrees, in a single loop over the pair. Once the car reaches fourth gear, the test should read each needle's private angle and check the speed needle is above 0 and the RPM needle is above -120.